A UI class in the RENLABEX.Ui namespace tracks which top-level entries are open in a list that should stay sorted ascending. Both Select overloads handle it badly today. The three-argument Select with bRealSelect inserts nothing when the list is empty or when no open index is larger than nTop, and it can insert an index that is already open a second time. The two-argument Select appends, which breaks the ordering. Selecting an entry should always leave it open exactly once, in sorted position, so the tree displays consistently.

Right now Select(nTop, nSec, bRealSelect) walks m_ltOpenedTopLevel and inserts nTop before the first element strictly greater than it. That has two gaps. If the list is empty or every open index is smaller, the loop finds nothing and nTop is never opened. If nTop is already present, the strict comparison skips over the equal entry and inserts a second copy before the next larger one. The other overload, Select(nTopLevel, nSecLevel), first checks for an existing entry and then appends when none is found, so opening a smaller index after a larger one leaves the list out of order. Setup probably relies on ascending order when it builds the rows, though I still need to look at that.

For the three-argument version I'll compare with >= and stop at the first element that is not smaller. I insert only when that element is strictly greater, and I record that a position was found either way. If nothing was found, I append. That covers the empty list, the largest-index case and the duplicate case. For the two-argument version the existing bFind check already rules out duplicates, so I only replace the append with a linear scan to the first element not smaller than nTopLevel and insert there. A shared helper would be tidier, but the two methods already differ in structure, and the change stays local this way. I also update both doc comments to describe the new behaviour.

Tests should cover an empty list, an insert in the middle, an append past the maximum, and reselecting an open index, checking for ascending order with no duplicates in both overloads.